Company settings keep both an administrative year start and an operational year start. Nothing checks that an operational year starting on a different day and month from the administrative one is saved and read back unchanged. If the two fields got mixed up, year-based figures would quietly be wrong.

CompanySettings exposes AdminYearStartDay, AdminYearStartMonth, OpYearStartDay and OpYearStartMonth, all read by Select and written by Update. The existing tests don't cover the case where the two years start at different points. That is exactly the case where a swapped column or a copy-paste error in the mapping would show up. When both years start on 1 January, such a mistake goes unnoticed. So I want a round-trip test with clearly different values: admin on 1/1, operational on 15 July. Day and month then differ across the two pairs, though the admin day and month are both 1, so a swap within that pair would still pass.

The test changes shared company settings in the test database. To avoid that, I read an untouched copy first and restore it with Update in a finally block, so later tests see the original state even if the assertion fails. I compare all four values as one byte array so a failure shows every value at once. Comparing as bytes probably matches the property types, but I need to confirm they are bytes.